In the lobby screens, the variable that receives the out value from the auto-save continuity check has a misleading name. Here it is called a step count, and in the sibling lobby screen a chapter number. Its only real use is as the very-hard "magic pens left" figure shown under the save time. Rename it and fix the comments to match, so readers don't misunderstand what is displayed.

In OnEnable, UILobbyNew declares an int called currentStep and passes it by ref to SaveAndLoadManager.IsAutoSaveContinuous. When the auto-save's difficulty is VeryHard, that value is formatted into UI_GAMEOVER_VERYHARD_DESC2 and appended to V_Text_Text01. The button handler for V_Button_BTNClickEvent0 declares the same variable again only to satisfy the ref parameter. The comments call the value a step count. The value is the number of magic pens remaining, and UILobbyContinue has the same confusion under the name outChapterNumber. Since both screens feed the value into the same localized string, the very-hard line in both screens probably shows the magic pens left. I'll still check the IsAutoSaveContinuous out value and that string's text to confirm this.

The fix is only a rename. I'll use magicPens in both methods here and in UILobbyContinue, and reword the comments to say magic pens. I'm not changing the signature of IsAutoSaveContinuous or its parameter name, because that would reach into the save manager and its other callers for no real gain. The variable is local in every spot, so nothing outside these methods depends on the name. Behaviour stays the same: the same value goes to the same format call under the same VeryHard condition. There is no logic to test, so a compile check and a quick look at a very-hard auto-save in the lobby are enough.